Refund documents need to follow the reworked money and fiscalization model. Today a non-fiscalized refund starts as "None" and a fiscalized one as "Updated", which reads as if an update already happened. They should start as "not fiscalized" and "unknown". Change and cash payment amounts must also be built explicitly as non-negative money, so a negative amount is never hidden behind an implicit conversion.

In ReturnSellDocument the constructor sets FiscalizationStatus to Updated or None based on FiscalizeDocument. The status enum now uses Unknown and NotFiscalized, so I map fiscalized refunds to Unknown and all others to NotFiscalized, and I update the comment to match. CalculateChange returns the payments sum minus Total directly as a PositiveMoney. The cash line in the payments loop does the same with payment.Sum minus change. Once subtracting two PositiveMoney values no longer yields a PositiveMoney by implicit conversion, both spots break. The sell document has the same pattern in its Change calculations and cash payment mapping, and its VAT code replaces decimal casts with .Value. So I fix the Change and cash payment spots the same way.

I could have kept an implicit conversion on the difference. I prefer to wrap it in new PositiveMoney(difference.Value) at each use, so it is clear in the code where a non-negative result is assumed. The main edge case is payments below Total, or a cash payment smaller than the change. PositiveMoney probably rejects a negative value there, and that still needs a look. Tests should cover the initial status for both FiscalizeDocument values, exact payment (zero change), overpayment, and a cash plus non-cash split.